Two tests in ProjectManagementTests each carry their own inline answer for a builder dialog. One answers the metadata builder with "Plan 2020". The other answers the candidate plot builder with "CP-1". Each answer types a name into the dialog and presses "Save and Close". The two blocks are near copies that differ only in the dialog type and the name, so every new builder test would copy the block again. I want one reusable way, next to the existing answers, to say "name this kind of builder X and save". The tests should keep their current behaviour and read more briefly.

Today both tests pass AsUser an inline lambda. It casts the incoming form with TryCast to a specific builder (MetaData_Builder or CandidatePlot_Builder) and returns False if the cast fails. Otherwise it calls Type on the builder's txtName field, finds "btnSaveAndClose" with Controls.Find and calls PerformClick, then returns True. The only real differences between the two are the builder type and the text. The file already has answer factories for this sort of thing, such as ChoosingFile, which returns Func(Of Form, Boolean). So the natural fix is one more factory of the same shape, generic over the dialog type.

A generic shared function with a Form constraint on T, taking the name, fits best. Inside, TypeOf f Is T replaces the TryCast check. A generic helper cannot reach the txtName field directly, because T is only known to be a Form. I therefore look the textbox up with Controls.Find("txtName", True), as the code already does for the button. This relies on the control being named "txtName" in every builder that uses the helper. The fields are called txtName in both current builders, which suggests the designer name matches, but I still need to confirm that on each builder. If a control is missing, the (0) index throws. That is acceptable in a test, because it fails loudly instead of silently doing nothing.

Passing a plain Control to Type probably needs a closer look. The existing calls hand it the typed textbox field. After the change it receives whatever Controls.Find returns, typed as Control. I need to check that Type accepts a Control, or at least something compatible, and not only TextBox. I'll keep the helper Private Shared, because only this class needs it.

The tests' intent stays the same. The metadata test still creates "Plan 2020" through New and Save. The candidate plot test still adds "CP-1" before promoting. Both tests should pass unchanged, and that is the check. Because the helper returns False for other form types, AsUser's matching of answers to dialogs behaves as before.